The minigun and the lancer assault rifle can be held down and fired nonstop until their magazines run dry, with nothing to slow them. Both should build up heat while firing continuously. Once a gun is fully heated it should refuse to fire for a few seconds and play an overheat sound. Heat should drain away when the gun is not firing. This adds a short burst-and-pause rhythm to the two fastest guns, so sustained fire costs something even with a large drum or magazine, and even with infinite developer ammo.

Right now FireCustomGun returns early only when a reload is running (customReloadTimer >= 0f) or when the gun is out of ammo. Between shots, the only gate is standaloneFireCooldown, which the per-frame update counts down. Nothing tracks sustained fire, so the minigun's 200 drum and the lancer's 50 magazine empty in one continuous hold. The update loop already counts down every timer in one block. That block is the natural place to cool heat and run out an overheat lock. FireCustomGun is the natural place to add heat, since it is where a shot actually goes off.

I'll use a heat value and an overheat timer per gun, and I won't share one pair between them. Switching guns shouldn't carry one barrel's heat to the other. I'm using minigunHeat and minigunOverheatTimer, and lancerChainsawHeat and lancerOverheatTimer. I still need to check that these fields are already declared in this file and what else reads them, probably a HUD heat bar. The name lancerChainsawHeat is unclear for a pure gun-heat value, but I'll keep it rather than rename it. Each shot adds 1/40, so about 40 shots fill the bar. At a 0.055 s fire interval that is about 2.2 s of holding, which fits inside both magazines. Overheating sets a 2.5 s lock and plays ProceduralGunAudio.GetLancerOverheatClip for both guns. I need to confirm that the clip exists there. A shared helper that takes the two values by ref keeps the two guns identical.

Cooling should happen only while no shot is pending (standaloneFireCooldown <= 0f). Otherwise the 0.055 s gaps during held fire would bleed heat back off. This check has to run before standaloneFireCooldown is decremented in the same frame. The overheat timer runs down regardless. During the lock, no shots fire and the cooldown reaches zero, so the barrel cools at 0.4 per second. From full, it empties in 2.5 s, the same length as the lock. Heat is clamped to 1. I compare against 0.999 rather than 1 so that float rounding over 40 additions still trips the overheat. The new early return sits next to the reload check, so an overheated gun doesn't reach the ammo check and doesn't auto-reload.

A test should confirm the following. Forty consecutive minigun shots trigger the lock and the overheat sound, and shot 39 does not. Further fire attempts do nothing until 2.5 s have passed. Heat does not drop during held fire at the normal interval. Lancer heat is unaffected by minigun fire. Infinite ammo still overheats.